Several helpers in the shared globals utility class can today only be called as plain static calls. Examples are quoting a string, checking whether a string is null, empty or equal to a given value, replacing DBNull, turning a NaN double into null, and handling common exception types for a window. Callers have to write the class name and pass the target as the first argument. That reads awkwardly and hides what is acting on what. The goal is to call these helpers directly on the value or window they act on, while the existing static calls keep working.

The helpers Quote, StringIsNullEmptyOrValue, DbNullReplace, NaNDoubleToNullDouble and HandleCommonExceptionTypes are public static methods whose first parameter is the thing they operate on. They are already static methods in what looks like a static utility class in Talrarel.Globals, so making them extension methods only means marking that first parameter with this. Their bodies stay as they are. Quote still has its null check, and DbNullReplace still compares against DBNull.Value. I could write wrapper extensions in a separate class instead, but that would duplicate every entry point for no gain. Changing them in place keeps a single implementation, and the static call form stays valid.

A few edge cases need care. Quote called as an extension on a null string still runs its null branch, because extension calls do not dereference the receiver. DbNullReplace extends object, so it will show up in IntelliSense on everything. That is acceptable, but it probably calls for a check that no other in-scope extension with the same name clashes. The containing class must be static and non-nested, which I still need to confirm. Callers can then move to the extension form gradually. Tests should check that null and DBNull inputs behave the same in both call forms.